The "Mã cước trọn gói" (flat-rate charges) screen opens from the menu but shows nothing. It is an empty placeholder titled BP_MA_CUOC_TN. Users need to view and maintain the flat-rate charge codes: the code, the name and the charge.

Today BP_MA_CUOC_TN is a partial class derived from Cthuvien.fnhap. Its constructor only sets Text to the class name, so the menu opens an empty form. The other code-list screens (provinces, zones, shifts, compensation rates and so on) are getting the same treatment. Each one becomes a thin subclass of QuameFen.Forms.Ma.ma_chung that passes a caption, a stored-procedure name and a "field:label" column list. I'll follow that pattern here rather than design a form of my own, so this screen behaves like its siblings. It can stop being partial, since it no longer needs a designer file. That designer file probably has to be removed or checked, or the build may clash.

The arguments are the caption "Mã cước trọn gói", the procedure PBP_MA_CUOC_TN, and the columns ma, ten and cuoc. I still need to confirm that the procedure exists and returns those column names. A test should open the form from the menu and check the caption and the three labelled columns.